The arithmetic helpers on the size and point types have names that say nothing about what they do. Sizes are added with `dio` and subtracted with `dir`. Points are offset with `dep` and `deq`. Anyone reading the rectangle code, such as `AddSize` or `SubtractPosition`, has to jump to each helper to learn whether it adds or subtracts. That is easy to get wrong and makes the public API hard to find. The helpers should have descriptive names like `Add` and `Subtract`, and every caller, the rectangle operations included, should keep behaving exactly as before.

The rectangle operations in `RectangleValue<T>` delegate component math to helpers on the size and point types. `AddSize` and `AddFromSize` build a new rectangle with the same position and a size from `SizeValue<T>.dio`. The `SizeValue<T>` definition shows that `dio` is component-wise width and height addition. `AddPosition` and `AddToPosition` call `GenericPoint<T>.dep`. `SubtractPosition` and `SubtractFromPosition` call `GenericPoint<T>.deq`. From how the rectangle code uses them, `dep` probably adds points and `deq` subtracts them, but the names give no hint of this. That opacity is the whole problem. Nothing is computed wrongly, but every call site reads like a riddle.

I am renaming the helpers at their definitions: `dio` becomes `Add` on `SizeValue<T>`, and `dep`/`deq` become `Add`/`Subtract` on `GenericPoint<T>`. I considered keeping the old names and adding descriptive wrappers next to them, or moving the work onto the `+` and `-` operators. Wrappers leave two names for one operation. The operators may already exist or may be defined in terms of these helpers, which I still need to check. A plain rename matches the naming the rectangle type already uses (`AddSize`, `SubtractPosition`) and keeps each call a direct static call. Argument order matters for subtraction. `SubtractPosition` computes left.Position minus right. `SubtractFromPosition` computes left minus right.Position. Both orders must stay exactly as they are. The two add forms pass the rectangle's own component first. That order matters less, but I leave it unchanged.

The rename has to reach every caller. In this file those are the four position methods and the two size methods. Elsewhere there are probably operator definitions and other shapes that call `dio`, `dep` or `deq`, and those need a project-wide search. `dir` on `SizeValue<T>` is a sibling with the same problem. It still needs a look: `Subtract` would be the natural name, but it should only be renamed alongside its callers. The subtract-size methods here have bodies I should check before assuming anything about them. Because these are public static members, external code that uses the old names will stop compiling. That is acceptable for clarity but worth noting.

Tests should pin down behaviour, not names. `AddSize` and `AddFromSize` should keep the position and sum the sizes. `AddPosition` and `AddToPosition` should keep the size and offset the position. `SubtractPosition` should yield position minus offset, and `SubtractFromPosition` should yield the point minus the rectangle's position. Using asymmetric values will catch any swapped operands.